The game scene now contains loose house materials, including bricks, lying by the Riverside lot. The store tests count every Bricks piece in the scene, so those extra pieces break their counts. The tests should only see pallets at the Depot, so that store behaviour is checked on its own.

Today `Pieces()` in StoreTests returns every `DragableProduct` in the scene whose product is Bricks. That worked while the Depot was the only place bricks could spawn. The small house setup now instantiates Bricks1 and Bricks2 near the Riverside lot, offset from the base position. Those pieces are also Bricks `DragableProduct`s, so every count or index these tests take over `Pieces()` is inflated by pieces they never bought.

I'll filter by distance from the Depot's `Depot/Borders` object and keep pieces within 50 units. ShopTests gets the same bound through its own `AtDepot` helper. Filtering by name isn't an option here: purchased pallets come in as `Bricks(Clone)`, and the house pieces carry their own names. A location test matches what the tests mean, which is pieces at the store. The edge case is the 50 bound itself. The loose materials need to lie well outside it while Depot spawns fall inside, and I still need to check that in the scene layout. The existing store assertions should then pass with no change to the expected counts.